The PDF content-stream interpreter in CadView holds a couple of needless temporary locals. The `Tf` handler is wrapped in its own block only to declare a throwaway font-name variable, and image XObject drawing builds a local `ImageE` only to add it to `Out` on the next line. Tidy these spots so the interpreter is easier to read, and keep behaviour exactly as it is.

In the operator switch, the `Tf` case opens a brace block, takes `ops[ops.Count - 2] as string` into `fn` when `ops.Count >= 2` (otherwise null), copies `fn` into `font0`, and then sets `font = num(0)`. The block exists only to scope `fn`, so I can assign the conditional expression straight to `font0` and make it a flat single-line case like `TL` and `Tc`. The order of evaluation stays the same. `font0` is still set before `num(0)` is read, and a short operand list still gives null. In the image branch, `ie` is never used after `Out.Add(ie)`, so I can put the object initializer inside the `Add` call. The bitmap is still built only for `/DCTDecode`, with failures swallowed, and `Pos`, `U`, `V`, `Size` and `Layer` keep their values.

I am not going further, for example into a helper for operand fetching, because that would widen a purely cosmetic change. No other code should need to change for this. A test should check that `Tf` still sets the font name and size, and that an image XObject still yields one `ImageE` on the "PDF_Изображения" layer.